The Skype for Business Online worker does not work end to end. Tenant details always come back as null. The federated-domain and policy listing methods return bare lists where their declared result types are the list wrapper DTOs. Several commands read properties the DTOs no longer expose, such as Identity, UserId, IsEnabled and AllowedDomainMode. Nothing ever signs the worker in to the tenant before commands run. The worker should connect to the tenant when it is created, use the current DTO fields, and return proper results, so that provisioning can actually manage Skype Online tenants, users and policies.

Today the worker's constructor builds an HCSkypeOnlinePowerShell from only the admin user name and password and then starts issuing commands. Nothing establishes a remote session with the tenant, so every Invoke runs in a runspace with no Skype Online cmdlets. GetSkypeTenantDetails runs the command and then discards the result, returning null. The list methods are declared to return SkypeOnlineFederatedDomainListPDto or SkypeOnlinePolicyListPDto, but their bodies return a List of the item DTO. That cannot compile. The file also carries using directives for Partner Center, ADAL, the SharePoint client, Dtos.Constants and ExchangeServer.Dto, and nothing in this class seems to need any of them.

The PowerShell wrapper is gaining a real InitializeSkypeOnlinePowerShell. It puts the credentials into a PSCredential, runs New-CsOnlineSession and Import-PSSession, and throws an InvalidOperationException carrying the shell's message if the error stream is non-empty. Its Invoke now clears the commands and the error stream before each script and returns a SkypeOnlineResponse built from the output and the errors. So I construct the wrapper with the primary domain as a third argument and call InitializeSkypeOnlinePowerShell immediately. I choose to sign in eagerly in the constructor rather than lazily on first Invoke. That keeps every method simple, and it means a bad credential fails at creation with the shell's message instead of surfacing later as odd empty results. The cost is that building the worker now needs network access and a valid account. I still need to check that the wrapper's constructor actually takes the domain as a third parameter, and what it does with it.

For the list methods I keep the existing Resolve call with the List type and wrap its ToList result in the declared DTO, setting FederatedDomains or Policies. That matches the signatures already in place and avoids changing callers. Tenant details are resolved the same way the single-user lookup already works, with the root key "tenant". The command arguments move to the DTO fields that exist now. GetSkypeOnlineUser uses settings.UserName. The policy grants and the user-policy query use userPolicy.UserName. SetFederationSettings gets four values: AllowFederatedUsers, AllowPublicUsers, TreatDiscoveredPartnersAsUnverified and SharedSipAddressSpace. The HcSkypeConstants.SetFederationSettings template probably needs placeholders {0} through {3} to line up with these, and I need to verify that. A template with fewer slots silently drops values, and one with more makes string.Format throw.

There are edge cases. When a tenant has no blocked or allowed domains, or no policies of some kind, the wrappers should hold an empty list. Whether Resolve returns an empty list or null in that case needs a look, because ToList on null would throw. A user name that has quotes or spaces goes straight into string.Format. I leave that as it is here, but it is worth checking how the constants quote their arguments. A failed sign-in now throws out of the constructor, so any code that creates this worker must be ready for that exception.

Beyond this file, the unused Partner Center and ADAL directives also come out of the CSP class, so the package references can probably be dropped. The SharePoint PowerShell class moves to the newer template DTO names. The Exchange PowerShell class switches its O365 engine field to HCPowerShellEngine. The DTOs themselves must expose UserName and the four federation flags.

Tests should check several things. A sign-in error becomes an exception at construction. GetSkypeTenantDetails returns a populated object rather than null. Each list method returns its wrapper with items in the right property, and an empty list when nothing comes back. The formatted commands contain the user name and all four federation values in the expected order.